The tape chart's HTML report builds its date line from AppState.ConnectionDate and its company line from AppState.CompanyText. Every other report header now takes those values from one shared place. Because of this, the tape chart printout can show a different company name or business date from the chart's own report parameters and from the other reports. These duplicate globals are being retired from AppState. The tape chart report should show the same header text and business date as everything else, and it should still build once those globals are gone.

The report routine in TapeChartForm takes one of two paths to build CurDate. In the first, it formats AppState.ConnectionDate, appends a translated separator and the current time formatted with AppState.ImportPath, and parses the joined text back with CDate. It then applies AppState.ApplyTimeOffset and writes out the date with unpadded hour, minute and second. In the other path, it formats ConnectionDate directly and appends the local clock parts with no offset. The header HTML then inserts AppState.CompanyText next to CurrentUser, ContactInfo and CurrentModule. ConnectionDate and CompanyText duplicate values the rest of the application holds elsewhere. The same form's objParameters(3) and the chart and account report forms are moving to AppState.headerText1, and the discount link is moving to ConfigValue26. Both fields are being removed from AppState, along with ReportHeader, SystemDate and several others, so this routine would stop compiling.

I am pointing the date at AppState.BusinessDateText and the company line at AppState.headerText1. I could keep ConnectionDate as an alias, or copy values into it wherever it is set. Either way the drift that causes the mismatch would remain, so I am reading the values the other reports already use. BusinessDateText is a String and ConnectionDate was an Object. DateFormatting.FormatDate is called on both kinds elsewhere, but its overloads still need a check. If BusinessDateText is empty or not readable in the current culture, CDate throws and control goes to the Catch, as it does now. I am not changing that behaviour here. I also still need to confirm that BusinessDateText is populated at startup before the tape chart can open.

A search of the project should confirm that no remaining reference to ConnectionDate or CompanyText survives anywhere. A test should set headerText1 and BusinessDateText to known values, generate the report, and check that the header HTML contains that company text and a date line built from that business date. The branch that uses the local clock is the simpler one to check, since it involves no parsing.